When a call to the app server times out, the client reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL this is wrong: the server may already have applied the updates or run the statement and only the reply came late, so the write can happen twice. After a timeout on these two calls, the caller should get an error instead of a silent resend. Calls after that should still work over a fresh connection. Reconnecting should also stop leaving the old, possibly faulted channel open.

Today AS_ApplyUpdates and EjecutarSQL handle a dropped connection and a TimeoutException the same way. Both call InicializaServer and repeat the call on the new channel. For a dropped connection that is reasonable. For a timeout it is not. A TimeoutException only means the client stopped waiting. The delta may have been committed, or the SQL may have run, before the reply arrived. Resending a non-idempotent write can then apply it twice, and neither the caller nor the server can tell.

So in the timeout handler of both methods I keep the reconnect but drop the resend. Instead I throw a COMException built from the exception type's full name and Message, the same shape the generic catch probably uses. A COM caller then gets the error type it already handles. Reporting a quiet failure through pStError would not work for AS_ApplyUpdates, which has no such parameter, and a COMException stays consistent across both methods. The dropped-connection retry stays as it is, with its known limit that a second failure escapes as a raw .NET exception. I update the summaries of both methods to say that a timeout is no longer retried and why.

The reconnect itself has a leak. Set_Appserver builds a new ServiceWrapper channel each time and leaves the old one alone. After a timeout that old channel is probably faulted, and calling Close on a faulted WCF channel throws. So when com is not null I cast it to IClientChannel and call Abort before replacing it. Abort works in any channel state. InicializaServer probably goes through Set_Appserver, but I should confirm that it does, so that the timeout path really swaps channels.

The test should make the server slower than the client's operation timeout. It should assert that AS_ApplyUpdates and EjecutarSQL each throw COMException. Because each timeout replaces the channel, the shortened timeout has to be set on the current channel before each call, probably by reading the private com field. Then it should assert that the server saw the write exactly once, for example by reading back one record. Finally, a plain query over the rebuilt channel should succeed, which shows that the abort and reconnect leave the proxy usable.